The sampling rate converter filter is hard to read and review because its local variables have meaningless names such as num, num2, packet2, A_ and A_2. You cannot tell at a glance which value is the loop length, which is the output byte length, which handle pins the input buffer and which pins the output buffer. That makes the resampling path easy to get wrong the next time someone touches it. I'd like these locals to have descriptive names that state their purpose. The filter's behaviour, output sizes and resampling results must stay exactly as they are.

Right now the converter works in two places. When the input format has a loop, it computes LoopEndFrame minus LoopStartFrame into num2. If that difference is odd, it sets ratio to (num2 + 1) / num2. Then it rounds the output frame count and output length up with ScaleCeiling and builds the output connection point from num. In the packet path it allocates a buffer of ScaleCeiling(packet.Samples.Length) bytes and wraps it in packet2. It pins the input and output sample arrays as A_ and A_2, computes the input frame count, calls the native Resample, sends the packet on, and frees both handles in a finally block. The logic is fine. The names are the problem, and num2 means something different in each method.

My plan is a pure rename that describes each role. num2 in the loop path becomes loopFrameCount, and num becomes outputLength. In the packet path, num becomes outputLength and packet2 becomes outputPacket. A_ and A_2 become inputHandle and outputHandle, and num2 becomes inputFrameCount. Reusing outputLength in both methods is deliberate, because in each case it is the ScaleCeiling-rounded byte length of the output. I'm choosing not to restructure anything else, for example by merging the two ScaleCeiling calls or rewriting the try/finally. That would mix a behaviour risk into what should be a reviewable no-op.

The main thing to guard is the argument order of the native Resample call. The output pointer and output frame count come first, then the two out parameters, then the input pointer, input frame count, LoopStartFrame and SamplingRate. When I rename A_ and A_2, I have to check that the output handle still goes in the first slot and the input handle in the fifth. Swapping them would compile and silently corrupt audio. The same care applies to the two Free calls, although their order doesn't matter as long as both run. The unused resultOutputFrames and resultInputFrames keep their names.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. A test should pin down that, for a looping input with an odd loop length, the reported output length and frame count equal the rounded-up scaled values. It should also check that a processed packet's output byte length and contents match what the converter produced before the rename.